The outcome of a Jalrovex audiology test is reported with the older result names TestNotFinished and Unclear. The shared AudiologyTestResult vocabulary now uses Incomplete and Uncertain. This mapping should return those values so Jalrovex outcomes read the same as every other consumer's.

The mapping switches on JalrovexTestResultDetail. CalibrationNoisy, ProbeError and ProtocolError map to AudiologyTestResult.TestNotFinished, and Unclear maps to AudiologyTestResult.Unclear. The default branch also returns TestNotFinished, so any unlisted or later-added code counts as an unfinished test and never as Pass or Refer. Since the result enum is moving to Incomplete and Uncertain, these branches no longer fit the shared vocabulary. I am only renaming the targets. The grouping stays, and so does the default's conservative fallback that the comment spells out.

I could add aliases to the enum instead, but that would leave two names for one meaning. Renaming every use keeps things clear. Other code that references TestNotFinished or Unclear, such as serialisation, UI text or stored values, still needs a look so each use moves together. Tests should check that each error detail and an unknown value map to Incomplete, and that Unclear maps to Uncertain.